The cleanup that strips installment and due-date notes from a transaction description cuts too much. Any word starting with "PARC" or "VENC" followed by some character, such as "PARCIAL" or "VENCIDO", loses everything from that point on. Only the abbreviations "PARC." and "VENC." should trigger removal, so real description text survives.

In `RemoveParcela` and `RemoveVencimento`, the middle pattern (`regex1`) is meant to catch the abbreviated forms "PARC." and "VENC.". But the dot is unescaped, so it matches any single character. As a result, "PARCIAL", "PARCO" or "VENCIDO" each match, and the rest of the description gets wiped. The patterns are not anchored either, so this also fires in the middle of a word. The fix is to escape the dot so it only matches a literal period. I prefer that to adding word boundaries or rewriting everything as one alternation, because it is the smallest change and the intent is clearly a literal abbreviation.

The other patterns still cover the long forms. "PARCELA", "PARC " with a space, "VENCIMENTO" and "VENCTO" each keep their own regex, so "VENCTO" no longer relies on the loose dot. Tests should check four things. "PAGAMENTO PARCIAL" and "TITULO VENCIDO" come back unchanged. "COMPRA PARC. 01/10" loses the suffix. "VENC. 10/05", "VENCTO 10/05" and "PARCELA 2" are still stripped.